Creating a new item type reads its ID back as the highest ITEM_TYPE_ID in the table. If another insert lands between the two statements, the new item gets the wrong ID. Each Add should get the ID of the row it actually inserted.

Add() inserts a row into ITEM_TYPE with the localized default name. It then runs SELECT MAX(ITEM_TYPE_ID) on the same command and uses the result as the new ItemType's ID. That only holds if nothing else inserts into ITEM_TYPE between the two statements. Under concurrent use, two callers can both read the same maximum, or one can read the other's row. The in-memory list then points at the wrong record. I'll read the identity of this insert instead, using SELECT @@IDENTITY on the same command right after ExecuteNonQuery. I keep the MAXVAL alias and the Convert.ToInt32 path so the rest of the method stays as it is.

Caveat: @@IDENTITY can return an ID from a trigger's insert into another table. It probably needs checking that ITEM_TYPE has no such triggers. The same MAX pattern appears in the other collection Add methods, so they get the same fix. A test should run two concurrent Adds and check that each returned ID matches its own row's NAME.